When an IFC model object fires a change event, any listener that adds or removes listeners on that same object during its callback makes the notification loop throw ConcurrentModificationException. Listeners should be free to register or unregister themselves, or others, while being notified, without breaking notification.

Today fireChangeEvent gets an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each listener as it walks the set. If a callback changes that set, for example a listener unsubscribing itself after its first event, the HashSet iterator fails on the next call to next(). The comments around these methods warn about this and tell listeners not to do it. That is a fragile contract, and the same loop appears in many generated entity classes. I plan to iterate over a snapshot, a new ArrayList built from changeListeners, so that callbacks can change the live set freely.

One consequence is that a listener added during a round is not notified until the next event, and a listener removed mid-round may still get the current event. That matches usual observer semantics. The null check stays, so an object with no listeners still does nothing. Delivery order is still HashSet order, because the copy keeps it. Every fireChangeEvent loop must get the same fix, and the warning comments should go. The cast variant must wrap the HashSet in the copy too. A test should register a listener that removes itself, and another that adds a listener, inside ifcModelObjectChange. It should then assert that no exception is thrown and that the set reflects the changes.